The bank account lookup on 银行账户类型 is called GetInfoByBankID and takes a parameter named BankID, yet it actually matches on 银行账户名称, the account name. Callers pass names like "现金" or "建行", so the name is misleading and its doc comment has to apologise for it. Rename it so the name says it looks up by account name.

Right now GetInfoByBankID builds a SELECT filtered on 银行账户名称 = the escaped argument, reads columns 0 to 3 by position, and returns null if nothing matches. The SQL and the reading stay as they are. Only the name is wrong. The method name and the BankID parameter suggest an ID lookup, and the summary opens with "Despite the parameter name…" just to warn readers. I'm renaming the method to GetInfoByBankName and the parameter to BankName, and dropping that caveat. I'm not adding an ID overload or keeping a forwarding alias, because every caller I know of passes a name.

The rename breaks every call site, so I'm updating them together. That means the bank-account edit form, which passes the BankName cell value, and the test helpers and assertions that look up "现金", "建行" and "工行". The IsExitsBankName summary mentions the old name and needs updating too. Existing tests already check balances through this lookup, so they should keep passing unchanged apart from the call name.